When Create/Place Matching Element is used on a category, PLink asks the user to pick a family and opens the window again. Today the match grid comes back empty or half-filled. Both sides of the matches should still show when the form returns.

Right now PLink_Load starts with fresh lists for FilteredElement1List, FilteredElement2List, Parameter1ValueListMap and Parameter2ValueListMap, and it does so every time the form loads. On a category, Create Matching Element shows a "Select a Family" message and sends the user back to the window. When PLinker shows the form again, Load runs again and discards the filtered elements and value maps already built for both sides. The grid then can't list the existing pair and the missing T9 row together. The field comment explains why the lists are set up at all: class-level list fields start as Nothing.

I'll give the four fields their initial value where they are declared, so they are made once with the form, and I'll stop resetting them in Load. That keeps them non-Nothing without wiping them on a reshow. The other map and rule lists are still set to new lists in Load. I'm not changing those here. Whether any other path relies on the Load reset of these four should still be checked. The test should select the category, click create, check the message, then select the AHU family on the reshown form. At that point the grid should still hold both the "21/T1/T1/23" and "//T9/25" rows.